Array1 and Array2 carry almost the same code twice: the indexer, Get, Set, TraverseIndex, TraverseWithIndex, FindIndex and the enumerators differ only in the index type. Any fix or new feature for one container has to be copied into the other by hand, and the two can drift apart without anyone noticing. I want that shared behaviour to live in one place. Both containers should keep their public surface and behaviour unchanged, including SetInfo, Array1.Shuffle and Array2.Swap, so that callers such as the puzzle grid managers keep compiling and working as they do now.

Right now Array1<TSet, TValue> wraps a SetInfo1<TSet> and a TValue array sized by setInfo.Count. Array2<TSet, TValue> wraps a TSet constrained to SetInfo2<TSet> and sizes its array as Count1 * Count2. Every other member is written twice. The indexer maps an index through SetInfo.GetInternalIndex into the flat array. TraverseIndex returns the set itself as the enumeration of indices. TraverseWithIndex pairs each index with its value. FindIndex returns the first index whose value matches, or Maybe.Nothing. Both classes also enumerate the raw Values array. The only real differences are the index type, how the length is computed, Shuffle on the 1-D version and Swap on the 2-D version.

The duplication exists because nothing describes "a set that enumerates indices and maps each to an array slot" in a form both classes can share. So I want an abstract generic base over TIndex and TValue that needs only three things: something to enumerate as indices, an element count, and a function from index to internal int. Both SetInfo1 and the SetInfo2-derived sets are already enumerable over their index type and expose GetInternalIndex. That means each subclass can pass its set, its count and setInfo.GetInternalIndex as a method group to the base constructor.

I could instead introduce an interface implemented by SetInfo1 and SetInfo2 and make the base generic over that. That would ripple into the set types, though. Passing a Func and an IEnumerable keeps the change inside this file and leaves the set classes alone. The cost is one delegate call per access, which is acceptable for these grid sizes. Values and GetInternalIndex become protected, so Shuffle can stay on Array1 and Swap on Array2 without widening the public surface. Each subclass keeps its own public SetInfo field with its precise type, because callers such as Puzzle5GridManager and Puzzle6GridManager read PuzzleTile.SetInfo and rely on it being the concrete TSet.

While I'm merging the code, I can write TraverseWithIndex as a Linq Select over the indices instead of an iterator block. It stays lazy, and it reads the value when the pair is produced, just like the current yield version. FindIndex keeps its early-return loop. Shuffle keeps its exact Fisher–Yates loop over Values, and Swap keeps swapping the two internal slots.

There are some edge cases to keep in mind. Shuffle permutes the raw storage rather than the indices, so its meaning does not change. The count handed to the base must match what GetInternalIndex can return. For Array2 that stays Count1 * Count2, as it is now. The non-generic IEnumerable.GetEnumerator must stay explicit in the base so both classes remain enumerable over TValue. Code that calls Get, Set, TraverseIndex or FindIndex on either container should see the same signatures, with TIndex resolving to Index1<TSet> or Index2<TSet>. Any code that reflects on or pattern-matches against these concrete types still needs a look, but it is probably unaffected.

A test should fill an Array1 and an Array2 with known values and check a few things. TraverseIndex should yield the set's indices in set order. TraverseWithIndex should pair each index with the stored value. FindIndex should return the first match, and Nothing when no value matches. Swap should exchange exactly two cells, and Shuffle with a seeded Random should leave the multiset of values unchanged. Enumerating either container should yield its values in internal-index order.